When CSVRecharge.Load hits a parse error partway through the data, it still prunes every cached row it didn't reach and returns true. Valid entries get silently deleted, and callers can't tell that the load failed. A failed load should leave existing rows alone and report failure.

Right now Load parses rows inside a try block. The catch logs the message and closes the reader, and then execution falls straight into the cleanup pass. That pass walks data_list. Any entry whose _isRefresh is set gets the flag cleared and is kept. Every other key goes into data_key_list and is then removed. After a mid-file exception, rows after the bad line were never marked, so they get pruned as if the new data dropped them. The method then returns true regardless.

I'll track a success flag that the catch clears. In the cleanup pass I'll still reset _isRefresh on marked rows, so the flags don't leak into the next load, but I'll only queue keys for removal when the parse succeeded. Load will return that flag. The sibling table loaders share this template and need the same edit. Their doc comments need updating too, and callers that ignored the return value probably need a look.

A test should feed in a cached table plus data with a malformed row. It should check that Load returns false and that no previously cached id disappears.